The comment beside the hero model placement in EventAdventureFrameWrapper says the scale set before parenting becomes the local scale relative to the anchor. That is wrong and misleads anyone tuning hero sizes. The comment should state the real scale behaviour.

The code instantiates the piece's mesh, sets its localScale to scale times PanelModelScale while it has no parent, and then assigns it to HeroAnchors[index] through transform.parent. In Unity, assigning transform.parent keeps the world transform, as SetParent with worldPositionStays true does. The scale given is therefore the hero's world size. Its resulting localScale is that value divided by the anchor's world scale. The current comment claims the opposite, so someone reading it would expect the anchor's scale to multiply the hero's size.

I am only fixing the comment. Changing behaviour, for example by calling SetParent with false or by setting the scale after parenting, would change how large heroes appear wherever an anchor has a non-unit scale. That is a separate decision from documenting what the code does. No other code depends on the comment. The localPosition set after parenting already behaves as the inline note on the parent line says, relative to the parent. No test is needed for a comment-only change.